The shared system settings class only records the business database connection. Server-side code that calls the ticket services on its own has no default user, cannot find which assembly and factory provide those services, and cannot tell whether health-code registration is turned on. This shared configuration is needed.

Right now the static settings class carries only connection details such as BusinessDbConnection. The new business-database helper takes a BaseUserInfo on most calls, and the server needs to call the ticket services itself, which probably means finding them by reflection. There is nowhere to get a user for those internal calls, and nowhere to record which assembly and factory class to load. So I am adding a static UserInfo, initialized to an empty BaseUserInfo, for the server's own calls. I am also adding Service, defaulting to "DotNet.Business.Ticket", and ServiceFactory, defaulting to "TicketServiceFactory".

Keeping these as plain public static fields matches the existing BusinessDbConnection style. I choose that over a new settings type. A bHealthCode switch, default false, lets health-code registration stay off unless enabled. Whatever reads the configuration file probably needs to fill these fields, and that still needs a look. A test should check the defaults, and check that the named factory type loads from the named assembly.